Edits made in several solution editors do not reliably reach disk. On a device's option page, a value typed into a row's text field is lost when the solution is saved, because the device never counts as changed. On the top bar, changing a property of a mail, ticker or indicator item in the property grid probably does not survive a save and reload either. Both should be written out like any other edit. It should also be pinned down that the picklist, plot buffer, data quality, lookup table, web report, PID settings, top bar and option page editors each write the user's edit to the right file.

The option page editor builds one OptionPageItem row per Option and hands the option to the row through its Tag. The row's text, spin and radio controls bind straight to the option, so a typed value lands in the Option object without going through the editor's undo path. Nothing else marks _Device.IsDirty, so the solution save probably sees an unchanged device and never rewrites the driver file. The value looks right on screen but is gone after a reload.

One fix would be to have every binding push an undo step. That means touching each kind of control in OptionPageItem, and it is more than this problem needs. Instead, while building the rows, I subscribe the editor to each option's PropertyChanged and set _Device.IsDirty in the handler. Two points need care. The rebuild already disposes the old rows, so it must detach the handler from each old row's option first. Otherwise handlers pile up across reloads and keep options from an earlier device wired to this editor. Also, filling the controls during load can itself raise PropertyChanged. The handler therefore does nothing while Loading is set, and nothing when there is no _Device.

The top bar wrapper's LoadFromNode and SaveToNode call Item.ReadWrite on a reference typed as BaseBarItem. MailMsg, Ticker and Indicator each hide ReadWrite with a method of their own rather than overriding it. So the call binds to the base version, and probably only the base fields are read and written for those items. Making ReadWrite virtual and overriding it in each type would be the cleaner design. But it changes the base class and every item type, and the signatures may not line up. I would rather add a small static dispatcher beside the wrapper that tests the runtime type and calls MailMsg, Ticker or Indicator's own method, falling back to the base for anything else. The cost is that a future item type that also hides ReadWrite has to be added to that dispatcher too. I will note this in a comment.

The tests need to drive the editors the way a user does. For grids I focus the row and column by field name, open the in-place editor, set its value and require PostEditor to succeed. For controls whose effect runs through their own protected On handlers, I call those handlers by reflection with suitable event args: OnValidated for the web report memo, OnPropertyValueChanged for the property grid, OnValidating for an option text field. For the lookup table, setting the cell with SetRowCellValue is enough.

Each test then checks the saved file. The edited picklist label appears at the start of Modes.pkl, and an undo puts "Charge" back. Deleting the focused plot buffer channel leaves "10 Hz\nCurrent\n". Editing the data quality limit gives "2.5\t4.3". The lookup table cell change gives "2.5" in Gain.2dt. The web report keeps its header and ends with the new body. The PID settings switch shows "InternalPIDs=TRUE" in zenrelia.ini and survives a fresh Load. The top bar test walks the property grid up to its root, finds the Text item, changes it and expects <Text>Go</Text> in AutomationPanel.xml.

The option page test first writes a device definition for the chamber under Installation/Devices. It then checks that there are two rows, that the setpoint reads "25" and is read-only, and that the messages field can be edited. Finally it expects "Chamber1,MESSAGES,Door open" in config.drv, which is exactly the dirty-flag path being fixed.